The WorkForm test probes reach the same controls under different names. One probe says leftTree and sessionView, others say threadTree, _threadTree, promptPane, _chatPanel or agentDock. That makes the probes hard to read and easy to break whenever one control is renamed. The goal is for every probe to refer to the workspace tree and the main chat/prompt page by one consistent pair of names. This probe, which covers CI repair, review comments and holding a comment while the prompt box has text, should then behave exactly as before.

This probe, which drives the CI-watch scenario, selects the thread node through leftTree. It sends the first prompt, reads SessionId and Busy, scans AllEntries for the human review comment, and types into and clears PromptBox, all through sessionView. The other WorkForm probes are being moved to a single vocabulary: tree for the workspace tree and mainPage for the page that holds the prompt box, conversation, session id and permission buttons. The old names for these controls are threadTree, _threadTree, promptPane, _chatPanel and agentDock. Once the form exposes only tree and mainPage, this file would no longer compile. It would also stay the one place still using its own names.

The fix is a plain rename in this file. leftTree becomes tree. Every member reached through sessionView becomes mainPage: TestSend, SessionId, Busy, AllEntries and PromptBox. I am not adding aliases or forwarding properties that keep the old names alive. That would bring back the very inconsistency this work removes, and the sibling probes do not use aliases either. Behaviour must not change. The predicate in the AllNodes(...).First(...) call still matches on WorkThread and Remote.Norm(wt.Folder) == folder. The 30000 and 180000 ms waits stay. Every ok message text stays as it is.

The one real assumption is that mainPage offers every member this probe uses. The sibling probes show it has PromptBox, SessionId, Conversation, SendNowAsync, PermitShowing and AttachEnabled. TestSend, Busy and AllEntries are probably also there if the old session view was folded into it, but I still need to check the control's definition. If any of them is missing, that member has to be added to the control itself, not worked around here. The same check applies to any other probe or form code that still names leftTree or sessionView.

For testing, the probe itself is the test. It must compile and pass with its existing assertions unchanged. These cover the session id coming back, the "now passing" CI announcement, the review comment appearing in AllEntries, and the typed text in PromptBox staying untouched while a comment is held. They also cover the held comment being sent once after the box is cleared. If all of them pass, mainPage does for this probe what sessionView did.